The Dummy table list window still refers to the old names for the table-list type and the rank-activity type: SICBO_DUMMY, NONE and DUMMY. The rest of the Dummy module is being moved to the current shared enum names, and this window has to follow so the module builds again. The table list should also identify itself as the Dummy list rather than under a Sicbo-style label. The behaviour must not change. Showing the list marks it as the current one, closing it clears that mark, returning announces the close with the same type, and the rank entry keeps its Dummy ranking.

Today the window builds its rank entry with RankActivityType.DUMMY. OnShow sets Global.CurrentTableListType to TableListType.SICBO_DUMMY, OnReturnClick sends "CommonUIEvent.OnTableListClose" with that same value, and OnClose puts the global back to TableListType.NONE. The surrounding module is being moved to the shared names: renamed enum members, new ErrorCode names, SceneType.Lobby instead of Hall, and SpeakLastPhrase instead of SpeakFinalPhrase. So these old upper-case members are probably what now keeps this file from compiling. The SICBO_DUMMY label was also misleading, because this list only ever shows Dummy tables.

The fix is to use TableListType.Dummy, TableListType.None and RankActivityType.Dummy. I won't add aliases or keep the old names alongside, because every other file in the module moves to the shared names and a second spelling would just drift. The value set in OnShow and the value sent by OnReturnClick must stay identical. Listeners of OnTableListClose probably compare the payload against Global.CurrentTableListType or against their own expected type, so they also need a look to confirm they expect TableListType.Dummy now. The comment in OnShow names the reset value, so it should say None to match.

The order of the lifecycle stays as it is. DownMusic(0.5f) runs in OnShow and UpMusic(1f) runs on return. The window closes only after WaitLobbyOpen, and CancelTableListReq runs in OnClose. A test should check these points. Opening the list sets CurrentTableListType to Dummy. The return path fires OnTableListClose with Dummy. After close the global reads None. The rank entry is built with RankActivityType.Dummy, which is also what the room's rank entry now uses.